The constant for the Windows caption-colour attribute is misspelled as DWWMA instead of DWMWA, which makes it hard to find and match against the Windows DWM documentation. The size argument is also a bare literal 4. Both should read clearly, with no change in behaviour.

The window constructor gets the window handle through WindowInteropHelper and calls DwmSetWindowAttribute with attribute 35 and a one-element int array holding 5789784, which sets the title bar colour. The constant is named DWWMA_CAPTION_COLOR. That transposes the letters of the usual DWMWA prefix, so anyone searching for the documented attribute name will not find it. The size is passed as a literal 4, and only a comment explains it. I want to rename the constant and pass sizeof(int), which in C# is a compile-time constant equal to 4. The value 35, the colour and the call itself stay exactly as they are.

This is a pure cleanup, like the neighbouring tidy-ups of unused fields and redundant initialisers. The renamed constant is private, but I should still check this file for any other use of the old name so it still compiles. No behavioural test applies beyond confirming that the caption colour is still applied at startup.